When the LB power sensor is set to watts, the pulse measurement label shows the CW reading with the unit "WBm" instead of "W", while Pulse and Peak correctly say "W". The wrong unit confuses readers of the display, so the CW value should read in watts too.

The switch on LB_API2_Declarations.PWR_UNITS builds the text for lblLB_MeasurePulse. In the W branch the format string labels Pulse and Peak as "W" but CW as "WBm", which is not a real unit. It looks like a stray edit that mixed "W" with "dBm", probably when the branch was copied from the dBm case. The V branch is consistent, with "V" on Pulse, Peak and CW, so only the W case is wrong. The value passed in is val_cw and its {2:E} formatting is fine. Only the unit text needs fixing.

The fix is to change "WBm" to "W" in that one string and leave the arguments and the other placeholders as they are. I should also look over the other unit branches in this switch, and any similar labels elsewhere in the file, for the same typo. A check with the unit set to W should confirm that all three readings end in " W" and that DC still shows as a percentage.